The certificate revocation settings cmdlets and the two local-user info cmdlets name transfer types that do not match the current transfer object library, so the module probably no longer builds against it. The settings POST and GET cmdlets should send and read the three revocation values (revocation checking, OCSP responder address, strict certificate verification) through the library's current settings type. The local-user info cmdlets, both the per-system and the global variant, should emit the embedded local-user info response type. Users need working cmdlets whose output types match the library.

Today the settings POST cmdlet builds its request body from `CertRevocatSettings`, passing `RevocationChecking`, `OcspResponderAddress` and `StrictCertVerificationEnabled`. It serializes that object, posts it to `v2/certificates/settings` with `GetExtraParams(PreventSslContextReload)`, and writes the reply as the same type. The GET cmdlet on that route also reads `CertRevocatSettings`. Both GET calls to `local-users/info`, under `v2/storage-systems/{SystemId}` and at the top level, write `LocalUserInfoResponse`. These names no longer line up with the transfer objects, so I point each cmdlet at the matching current type.

The settings class is `CertificateRevocationSettings`. Its constructor takes `revocationChecking`, `ocspResponderAddress` and `strictCertVerificationEnabled` in that order, which is the order the cmdlet already passes them, so the call keeps its shape. The local-user replies become `EmbeddedLocalUserInfoResponse`. I keep the fully qualified `GaldaLor.PowerShell.TO.` prefix this file already uses instead of relying on a using directive. The counters cmdlets are moving the same way: they drop stale usings and qualify `KeyValuePair`. A bare name could probably bind to another `KeyValuePair` in scope, and full qualification avoids that.

On nulls: parameters the caller leaves out stay null. The new class marks every member `EmitDefaultValue=false` and uses JSON names `revocationChecking`, `ocspResponderAddress` and `strictCertVerificationEnabled`. Whether nulls are left out of the body still depends on how `Serialize` treats DataContract attributes, and I need to check that rather than assume it. The GET paths pass `settings` as null, so deserialization uses the defaults. I still need to confirm that `EmbeddedLocalUserInfoResponse` has the fields the API actually returns.

Tests should cover four things. The POST body carries exactly those three JSON names with the values given. A partial call sends no unexpected keys, or at least behaves the way `Serialize` is meant to. The GET settings reply round-trips into the new type with all three fields filled. Both local-user info cmdlets emit `EmbeddedLocalUserInfoResponse` objects.